When a template's value precision is set to the 19-bit electrical output form, the minimum and maximum electrical output do not round-trip. A positive value such as 0.0065 cannot be written and read back correctly, because the encoded range tops out well below the intended span. Writing and reading those fields should give back the same value within normal quantization, including zero.

In the 19-bit branch, MinimumElectricalOutput19 and MaximumElectricalOutput19 are decoded with Utilities.ConRes(-0.00655, 0.0000000025, test). They are encoded in the matching branch with InvConRes using the same start and step. A 19-bit field holds at most 524287 steps. With a 2.5e-9 step, the top of the range is about -0.00655 + 0.00131, so roughly -0.00524. Zero and every positive output fall outside it. Encoding 0.0065 asks for a raw count of about 5.2 million, far more than 19 bits can hold. FillData probably truncates that count or otherwise mangles it. The step should be 2.5e-8. Then the range runs from -0.00655 to about +0.00656, which is the symmetric span the -0.00655 start implies.

I'll change only the resolution argument, in both the decode calls and the InvConRes encode calls. If only one side changes, the round trip stays wrong, and I'm leaving the start value alone. Zero encodes to exactly 262000 counts. 0.0065 lands within half a step, 1.25e-8, which is well inside a 1e-7 tolerance. The template-33 test should set ValuePrecision to 1, write 0 and 0.0065, decode, and check both values come back.